The column filter form builds its design but never actually places any controls in it. The sort ascending and descending groups, the filter caption, the filter input (text field or combo box), and the apply and clear buttons are all missing. The form therefore opens empty and the user cannot sort or filter a grid column from it. The form should show these controls in a sensible order, and the sort buttons should be reachable from the form's code, so that sorting and filtering by column works.

Right now the form-building routine declares a set of build-control locals. It declares several FormBuildButtonControl variables, and it gets the design from form1.design(). After that it only assigns form = form1. None of the declared build controls is ever attached to the design, so the runtime form has no groups, buttons, texts or input fields. The class does declare runtime fields such as SortDescendingText, FilterString and FilterComboBox. It has no fields for the two sort buttons, so the code cannot handle their clicks by name.

My fix is to call addControl on the design and on each group, in the order the user should see them. First comes a sort-ascending group holding its button and text. Next is a sort-descending group with the same pair. Then come a filter caption and a filter group that holds both the string control and the combo box, since which one is visible probably depends on the column type. A button group with Apply and Clear goes last. The names I give must match the runtime field names exactly, or the fields will not bind. That is why I'm also adding SortAscendingButtonControl and SortDescendingButtonControl fields. I still need to check how fields get bound to controls here and whether those names line up with the "SortAscendingButton" and "SortDescendingButton" controls. If they don't, the fields stay null.

Other code probably still needs to set labels, images and visibility, and to wire up the click handlers. A test should open the form and check that every named control exists under the right parent, in this order, and that the sort button fields are not null.